The device lock dialog's admin option needs the device's current admin change code, but the device model has no way to get it from the device. Reading it should return the value the device holds now, or the last value read if the device does not answer.

Today DevMess carries the station and input settings but nothing for the change code. The receive dispatch handles the test-signal and push-device answers and nothing else here. I add a read command, CmdReadChangeCode (0x86), with no payload; the device answers with a uint. DataReceive routes it through ParseDeviceDialogs and stores it as a decimal string, and the setter stays internal so only code in the same assembly writes it. I want the property to ask the device on every get rather than cache once at connect, because the code can change on the device. The dialog reads it as a plain property, so the getter waits on RelatedInfo.Request. I run the request through Task.Run so the wait probably does not block on the UI context. If the device does not answer, the getter returns the last value, which is null before any reply.

Beyond this file, I register the lock dialog in the form table and add a static Dev.DevModel that returns the current DevMess. The test should pin that the code read matches the stub's value. It should also pin that the code is handled like any password: it does not unlock a device locked with a different password, and the stub stays locked.